This view model still makes its HTTP calls through the global static client in Constants.App. That covers the booking-rule settings lookup, both service-item updates, their exception reporting, the automatic-addon checks and the chargeback configuration and chargeback fetches. The other view models take an IApiHelper through their constructors, but each stores it under a different field name. Because of the static client, this view model cannot be tested against a fake API, and the API access pattern is inconsistent across view models. Every API call here should go through the injected helper, with endpoints, payloads and error handling left exactly as they are.

Today every network call in this view model reaches for Constants.App directly. That includes the BreSettings post, the two posts to /api/Booking/UpdateServiceItem and the PostExceptionAsync calls that fire when those posts return null. It also includes the CheckResourceHasAutomaticAddons get, the two chargeback configuration gets in ConfigurationEnableCheck, GetChargebacksForBooking and the AutomaticAddonsbyResource post. Because the client is a static global, nothing a test or a container supplies can replace it, so none of this logic can be run without a live backend.

The sibling view models already take an IApiHelper in their constructors, but they keep it under three different names. ScanViewModel uses ApiHelper, ServicesViewModel uses zi (an unclear name), and AvailableViewModel uses _apiHelper. I want one name, _client, used the same way everywhere. This view model then joins that pattern instead of being the odd one out. The uniform name suggests the field should live in one shared place, probably a common base view model, rather than being declared again in each class. I still need to confirm where _client is declared and that this class's constructor, or its base, actually assigns it. A null _client would turn every call here into a NullReferenceException.

I am not adding a new abstraction or wrapping Constants.App in an adapter. IApiHelper already exposes GetJsonAsync, PostJsonAsync and PostExceptionAsync with the same generic shapes these calls use, so every call site swaps one receiver for another. The type arguments stay the same, and so do the endpoint strings, the anonymous payloads and the ConfigureAwait(false) calls. Behaviour should be identical as long as whatever gets injected is the same helper Constants.App wraps. I should check how the view model is constructed to be sure of that.

The edge cases are the ones the code already has, and I am not changing them. In the settings lookup, if the past-booking control is missing from the response, FirstOrDefault yields null, the exception is caught and the method returns false. After a null booking from UpdateServiceItem, PostExceptionAsync is called and _resourcebooked is set to false. PostExceptionAsync now goes through _client too. That matters, because leaving it on Constants.App would split one flow across two clients. ConfigurationEnableCheck assigns whatever the gets return straight into ClientMatterConfigurationData and CodeLookupConfigurationData. It stays exactly as exposed to null or failing responses as before.

Other work comes with the rename. ScanViewModel, ServicesViewModel and AvailableViewModel switch their constructor assignment and every call site to _client. Two of those files also gain an alias binding Version to System.Version. That probably means the name Version becomes ambiguous once the shared field or its declaring type comes into scope. I should check whether this file refers to Version anywhere and needs the same alias. I should also search the project for remaining uses of Constants.App and of the old field names, so that nothing half-migrated compiles by accident through a leftover member.

A test should construct this view model with a fake IApiHelper. It should then check that each of these endpoints is hit on the fake with the expected payload. For UpdateServiceItem in particular, a fake returning null should get exactly one PostExceptionAsync call with "Booking returned null response" and "Booking API Error". The settings path should return false when the fake's response lacks the past-booking control. A test can also check that ConfigurationEnableCheck copies the fake's configurations into the two data properties. Together these tests confirm that no call in this class still reaches Constants.App.